The news page builds the HtmlWebViewSource for the article in a local variable called `tes`. The name says nothing about what the variable holds, which makes the code harder to follow. Other files in the project are getting the same cleanup of vague local names. The variable needs a descriptive name, and nothing should change at runtime.

Right now the method takes the article HTML in `finalstr` and wraps each img tag in a link to its own src. It builds an HtmlWebViewSource named `tes` and sets its Html to a full document. That document has a viewport meta tag, `head`, `baseURI`, and the body with root-relative src paths rewritten to the absolute site. Then it sets that source as the Source of a new NewsWebView, which becomes the page content. The name `tes` is unclear and hides the variable's role. I'm calling it `htmlSource` because it matches the type and the way it's used.

It is a local-only rename. The variable is declared, assigned, and read within these few lines, so I only need to update the declaration, the Html assignment and the Source initializer. The HTML string, the regex and the src replacement stay exactly as they are. No test needs to change. A build plus a quick look at a rendered news item should show identical output.